Two problems in the script activities need fixing. A Python script that writes a lot to standard error, for example a long warning or traceback, can make the activity hang forever instead of finishing and returning its variables. The Python script editor can also fail when a script file is created in the scripts folder before the editor window has a handle. Scripts added after that must still show up in the editor's file list. Both problems stop work without any clear error, so the tests should cover them and catch any return.

The script runner starts the process and reads standard output to the end. It reads standard error only afterwards, and only when standard output is empty. If the child writes more to standard error than the pipe buffer holds, the child blocks on that write and never closes standard output. Our read then never returns, and the two processes deadlock. I will start an asynchronous read of standard error right after the process starts. Then I read standard output synchronously, and take the error result only when output is empty. Both pipes keep draining. Hooking up event-based line reading on standard error would also work, but the asynchronous ReadToEnd keeps the existing "fall back to stderr" return logic almost unchanged.

The editors watch the scripts folder. In the Python editor's refresh callback, the code calls Invoke whenever the form is not disposed and not disposing. If no handle exists yet, Invoke throws on the watcher thread. I will add an IsHandleCreated check to that branch. The PHP editor's callback has the same guard, `!base.Disposing`, before its Invoke, so it gets the same fix. One case still needs a look: when there is no handle, the callback now falls through to whatever the non-Invoke path does. I need to confirm that this is harmless and that a later event after the handle exists still refreshes the list.

In the shared test helper, I wrap the execute call in Task.Run and wait up to 60000 ms. A hang then becomes an assertion failure ("脚本运行没有结束") instead of a stuck test run. The helper already covers a short argument and a 31000-character string. I also change the Python template test so the script first writes 'x' * 100000 to stderr. That is enough to fill the pipe and reproduce the deadlock on the old code.

For the editor test, I first delete any leftover test_editor2.py and test_editor3.py so that earlier runs do not mask the result. With the editor constructed but no handle yet, I create test_editor2.py and sleep a second so the watcher fires. Then I force the handle, create test_editor3.py, and pump the message loop with Application.DoEvents for up to 100 tries of 50 ms. I find the file ComboBox in scActivityUI.Panel1 and assert that it contains the new name. That proves the watcher thread survived the early event and that later events still update the list. I need to check that scActivityUI is accessible from the test assembly.